When an experiment's realtime controls are torn down, the ones marked as temporary (Tag == false) are taken off the realtime display, but they stay registered in the view table under their roles. Later lookups can then find controls that no longer exist. Teardown can also crash when the control list was never set. Cleanup should remove those stale entries and tolerate a missing control list.

Right now the teardown method fetches the realtime display from ViewTable. It walks Controls and calls display.RemoveControl for each control whose Tag is a bool set to false. Then it calls Controls.Clear() without checking, and nulls Controls and ExtendedSequence. Two problems follow. Controls can be null here, so both the ForEach and the Clear can throw. And the removed controls stay registered in ViewTable under whatever role they were mapped to, leaving dangling references.

To find which role keys point at a control, I rebuild the same mapping used on the way in. I collect the IExecCommand instances from ExtendedSequence, go through their RealtimeBehaviorDescriptors and RealtimeBehaviorControls, and map each Role through ViewElementTable.MapRole. I drop a key only when the entry is the very same control object, so anything else in that role is left alone. This has to run before ExtendedSequence is cleared, which is why it happens inside the loop. A test should check that a Tag=false control is gone from ViewTable afterward, that other entries stay, and that teardown with null Controls does not throw.